The polygon move tool still refers to the old long-form poly type names, POLY_TYPE_FILLED_POLYGON and POLY_TYPE_BOARD_OUTLINE. These no longer match the renamed PcbPolyType members, so the tool falls out of step with the rest of the PCB code. It should use the current names, and its behaviour should not change.

This tool checks the polygon type in two places. When a move is recorded and the poly is a filled polygon, it gets the PcbController so the copper can be poured again. After Reduce(0, false) runs, a board outline gets a check on its corner count. Both checks use the POLY_TYPE_* member names. The PcbPolyType members are being renamed to short forms like Filled and BoardOutline, and the sibling corner-insert tool is moving to those same names. So the old names here have to go too, or the file will probably stop building.

I'm only swapping each name for its one-to-one counterpart. The conditions stay the same: the recordChange guard, the outline corner-count rule and the pour-fill path are untouched. Other tools may still use the old names, and I need to grep for them. A test should check that a kept move of a Filled poly still pours again, and that a BoardOutline with too few corners is still rejected.